A pushable block that cannot be moved, because it has no trigger and so no known controller, does not reliably ride an elevator up with the player standing beside it on the same car. It should be carried to the next floor like any other load, so puzzles that stack an inert crate on a lift do not break.

In PullPushable, the downward raycast looks for a DynamicObjectTracker on whatever the block rests on. It records that tracker as _movingPlatform, and then checks whether that object also has an SFElevator, so the block can follow it. I suspect this path still assumes a controllable, active block. An inactive crate then never attaches, or gets left behind while the car climbs. I need to check exactly where `active` gates the platform-following code before I change it. The fix belongs there, not in SFElevator, so the elevator stays unaware of what it carries. I also want the same support-tracking to keep working for stacked blocks.

The regression test builds a two-floor elevator run by a lever. The box is 2 wide and 0.5 tall, centred at y -0.25, with floor 1 moved to y 3 and speed 2. A crate sits at x 0.85, y 0.5 with active set to false, next to where the player starts. After the lever is pulled and the scene runs for two seconds, the crate's y should be 3.5 to one decimal, and no engine errors should be logged.